When a label's SourceControl is replaced on an existing label view, the display does not refresh. The old colors, font and static text remain, and once a label has had a live-value binding, switching to plain text keeps showing the old live value. Reassigning the source control should fully update what the label shows.

Today the SourceControl setter stores the new value and calls BindVisualAttributes, but it raises no change notification. The XAML bindings to SourceControl, SourceControlBackgroundColor, SourceControlBorderColor, SourceControlFontFamily, SourceControlFontSize, SourceControlText and SourceControlTextColor never re-evaluate and keep the previous control's values. I will raise OnPropertyChanged for SourceControl and each of these derived properties after BindVisualAttributes. This is simpler than setting every visual property by hand in code.

There is a second problem in BindVisualAttributes. It only calls SetBinding on _textBlock when DynamicBindingHelper returns a binding. If an earlier source control installed a dynamic binding, that binding replaces the XAML binding to SourceControlText and stays in place. So in the null case I will explicitly rebind TextBlock.TextProperty to a new Binding("SourceControlText"). This probably relies on the DataContext being the control itself, as the XAML binding presumably does, and that still needs a check. A test should assign a dynamic-text control and then a static-text one, and assert that the displayed text and colors follow each assignment.